In SetScores, the colour picked for the score label sits in a one-letter local named `c`, which makes the method harder to read than it needs to be. It should get a descriptive name that says what it holds, and nothing the method does should change.

SetScores starts a local `c` at Color.black. It switches on level: 1 becomes green, 2 becomes blue, 3 becomes red, and any other level stays black. It then assigns `c` to this.scores.color and writes the score text. The only trouble is the name. I can't call the local `scores`, because that name is already taken twice, once by the parameter and once by the field reached through `this.scores`. So `color` is the plain choice. Writing `this.scores.color = color` still reads clearly, since the member access is qualified.

The rename touches the declaration, the three case assignments and the final assignment, and nothing else. The RGB values, the default case and the text line all stay exactly as they are. Related renames of vague locals in other controllers probably go along with this one. A test should confirm that levels 1–3 still give the same colours and that other levels give black.